When the game runs outside the engine, each frame prints one status line with the level, the player's position, hit points and state, the time scale and the open menus. Nothing in it shows the door puzzle. You cannot tell whether the totem is following the player, whether a switch has been used, what state the switch and its door animations are in, or whether the door's sound is playing. The status line should report all of this, so that a scripted run through the totem, the switch and the door can be checked from the output alone.

Right now Status builds the line from Application.loadedLevel and loadedLevelName, then the player found by the "Player" tag, its position, CurrentHitPoints and CurrentState, then Time.timeScale and the names of every TweenScale. The puzzle objects never appear in it. The scene now has a totem wired to the door switch through TotemFollowControl and CustomTarget, and a door controller with a two-second non-looping Abrir state between Cerrada and Abierta. A door action script can drive the puzzle, but nothing in the output shows how it went.

I'll add two per-object segments. Every TotemActivator whose IsActive() is true appends its name and "following". Every DoorSwitchLogic whose IsActive is true appends its name, the state of SwitchAnim, the door animator's name and its state, and "(sound)" when the DoorLogic's DoorAudio is playing. Inactive objects are left out, so the line for a fresh level stays short.

I need a readable state name, and the animator only gives me AnimatorStateInfo, which answers IsName. So I'll look up the state in runtimeAnimatorController.states for which info.IsName(name) is true. I'll print only the part after the last dot, so "Base Layer.Abrir" shows as "Abrir". If no state matches I'll print "?" instead of throwing. This depends on states being registered under full "Base Layer." paths and on IsName matching them. The puzzle tests now pass full paths to Anim too, which suggests that is the convention, but I should confirm it.

The example test should run the door script and pin three lines. One has the switch Activado with the door still Cerrada. One has the door in Abrir with the sound playing. One has the switch back to Desactivado with the door Abierta.